The surgery roster form produces incorrect off-day schedules. The count of a nurse's existing days off leaves out the last day of the fortnight. When exactly two nurses are eligible and two must be off, nobody is given the day off. The search for the third nurse to send off never considers the first candidate. Off-day rules should be applied correctly across all 14 days.

The day-off count loop in the surgery form runs g from 0 to 13. Column 0 holds the label, so only days 1 to 13 are counted, and an "O" already placed on day 14 is missed. The bound needs to reach column 14. In the branch where OFFnurses == 2 and num == 2, the code just leaves a comment saying nobody is put off. With two candidates and two slots, both ph[0,0] and ph[1,0] should get "O" on day d, the same way the one-and-one case fills ph[0,0]. The max_3 search starts i at 1, so ph[0,0] can never be the third pick even when it is neither loc_1 nor loc_2. The existing continue guard already skips those two, so starting at 0 is enough. The load handler also calls btn_Reset.PerformClick(). I'd call btn_Reset_Click directly, because PerformClick probably does nothing while the form isn't visible yet.

The other ward forms share this shape and need the same fixes. The GICU form also gets a Count_Op reset, and the other off-day table is resized to hold all 11 staff. Tests should pin down three things. A nurse with an O on day 14 should count it. Two-of-two should mark both nurses. A three-way selection where the best third candidate sits at index 0 should pick it.